The talent panel's watch-ad button shows up when it should not. With ads turned off it reappears when the panel is reopened. After five watches today it can reappear when the panel is first opened in a new session. It should show only when ads are on and today's watch limit is not yet reached.

Two places in TalentSystemPanel drive adsObj, and each checks a different half of the rule. Start checks only AdManager.Instance.HasAds. InitTalentSystemPanel reads today's WatchAdsTimes count into adsTimes and checks only adsTimes < 5. Whichever runs last wins. With ads off, a reopen runs the init path again and shows the button. After five watches, the first opening of a fresh session probably has Start running after the init, and since ads are on it shows the button again.

I could drop the line in Start. But I am not sure of the call order on first open, so I will have both places use the same full condition: HasAds && adsTimes < 5. If Start runs before any init, adsTimes is still at its default. The init then sets it correctly, so the final state should still be right.

Tests should cover two cases. First, five watches, then a restart, then opening the talent panel: adsObj must be inactive. Second, with ads disabled, open, close and reopen the panel, and the button must stay hidden.